The event handler delegates for the TAPI control's events are all marked as hidden type-library types, even though they are exactly the types a consumer names when writing a handler. Because of this, tools that honour the hidden flag tend to bury the handler types. Meanwhile the event plumbing that consumers should not touch has no hidden marking of its own. I want the delegate types to appear as ordinary public types, with the hidden flag kept for the internal event machinery. Each delegate's signature should stay exactly as it is. The delegates should also say which callback they belong to.

Each delegate in this file, such as _ITAPIExEvents_OnRingEventHandler, _ITAPIExEvents_OnNewCallEventHandler and _ITAPIExEvents_OnSpeechRecognitionEventHandler, carries two attributes. One is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The other is ComVisibleAttribute(false). The parameter lists carry MarshalAs and ComAliasName annotations, for example an Interface-marshalled TAPICall, BStr strings, and enums such as LINEMEDIAMODE, TTS_SPEAK_STATE and SR_EVENT_TYPE. These delegates are the public face of the events. A consumer who writes a handler for OnRing or OnRecordComplete has to name one of them, so hiding them is the wrong way round.

The hidden flag belongs on the event interface, the type that groups one event per member of _ITAPIExEvents. The runtime uses it through ComEventInterface to hand a subscription to an event provider. That interface now exists with ComVisible(false) and TypeLibType(FHidden), and a matching line-group event interface is set up the same way. With the hiding done there, the flag on each delegate adds nothing and only gets in the way. So I am removing TypeLibTypeAttribute from every delegate and keeping ComVisibleAttribute(false). The delegates are managed-only types and should not be exported to COM.

I considered two other options. One was to leave the flag on the delegates and also put it on the interface. That keeps the same discoverability problem. The other was to drop ComVisible(false) as well. That would make the delegates COM-visible and could change what gets exported, which this task does not need. Removing only the hidden flag is the smallest change that gets the result I want.

The signatures must not change at all. The sink helper behind the event provider calls these delegates when the control fires the matching member of _ITAPIExEvents, so any change to a parameter type, order or marshalling would break dispatch. For that reason I leave every parameter and its annotations as they are. I am only adding plain comments that link each delegate to its callback, for OnMonitorMedia, OnNewCall, OnOffering, OnPlayBackComplete, OnRecordComplete, OnRing and OnSpeakState. For OnSpeechRecognition I am adding a summary line saying the delegate must match OnSpeechRecognition (25) argument for argument, because its three-argument shape with a BStr result is the easiest one to get wrong.

The rest of the file needs the same treatment. The delegates before and after this stretch, such as OnDTMF, OnConnected, OnCallerID and OnFrequencyData, all appear in the event interface. They probably carry the same hidden attribute and should lose it too, so I still need to check them. The delegates for _ILineGroupEvents are probably declared the same way and likely need the same edit. The event provider classes, including the partial _ILineGroupEvents_EventProvider with its explicit add/remove accessors, refer to these delegate types by name. Since no names or signatures change, those classes should not need edits.

A test should check by reflection that each _ITAPIExEvents delegate no longer has TypeLibTypeAttribute and still has ComVisibleAttribute(false). It should also check that the event interface itself is hidden and not COM-visible. A second test should subscribe a handler to a few events through the event interface, including OnSpeechRecognition and OnRing, and confirm the invocation signatures still match the parameter lists above. That would catch any change to a signature.